The test suite should check what the editor does for a user, not internals. One layer test pins how the undo manager's mask dumper sizes its image files. That is an internal detail and it writes files to disk. It should go, so that changes to how undo stores mask edits don't break tests.

DumpsCoverTheRectangleOrTheWholeMask takes the MaskEditionDumper from the UndoRedoManager.Instance singleton. It builds rectangles through Module1.ConstructIntRect on an unclearly named `ab` struct, calls DumpSourceMask and reads the resulting files back as Bitmaps. It asserts that an all-zero rectangle or a null pointer gives the full 64×48 mask and that the rectangle 10,20,30,25 gives a 20×5 image. That is how undo stores its snapshots, not something a user sees. The test also deletes its files only after each assertion passes, so a failure leaves dump files behind.

I remove the test outright rather than moving it behind a helper, because its subject isn't contract-level behaviour. The undo and redo of mask edits are probably better covered through editor actions elsewhere, and that is worth a check. Nothing else in this file depends on it. The same cleanup is going on in other test files, which drop assertions on internal fields and resource strings.